Some controls cannot use the enumerations they rely on. The speed buttons compare against older user-button style names, including the style they start with, and the button groups lay out buttons by alignment names (spelled like gaTopRigth). Neither set exists on the style and caption-alignment enums. Labels also have no multi-line option. These names should be accepted and mean the matching existing values, so these controls build and behave consistently.

Today TLMDUserButtonStyle runs from its first style up to ubsWin40Ext = 13. TLMDGroupCaptionAlign has only the gca names, ending at gcaRightBottom = 11. TLMDLabelOption stops at value 2. Both loEditControl and loNoPrefix are 2, and it is unclear why. Code elsewhere, probably the speed buttons and button groups, refers to names these enums do not define. I could rewrite every caller to use the current names. But that spreads edits across controls I have not fully checked. Making each older name an alias of an existing member keeps a single underlying value, so comparisons, casts and stored values agree whichever name is used. The misspelled "Rigth" names have to stay as they are, because that is how the callers spell them. Each old style name points at the first style of its range. ubsTopOnly maps to ubsWin40, the default every speed button starts with. loMultiLine is a new distinct value, 3, and it still fits in the byte base.

One edge case: aliases share values, so any switch that lists both an old name and its target as separate cases would not compile. Reflection or ToString may also print either name. Both need a look. Tests should check that a group box with a left-side caption moves its child in from the left. They should also check that button-group layouts using the ga names match the gca positions.